When a popup reminder is set to play its sound three times, and the user quits the program while that sound is still playing, an error is reported as the program closes. Shutting down while a reminder sound plays is a normal thing to do. It is not a fault, and the user should not see an error message for it. What is wanted is for quitting during the repeated sound to close the program cleanly, with no error shown and nothing logged about the thread being aborted. Real playback failures should still be reported as they are today.

When the repeat count is three, the reminder form starts a background thread running an anonymous delegate. That delegate calls `PlaySync` on the `SoundPlayer` up to three times. Before each play it checks that `m_soundPlayer` still refers to the same player. Every exception in that delegate goes into one catch that calls `ErrorHandler.DisplayError`. The description of the problem says quitting aborts this thread while it plays. If so, the abort surfaces as a `ThreadAbortException` inside that catch and gets displayed as an error. The abort is expected and harmless, so it should be swallowed. Every other exception should still reach `ErrorHandler.DisplayError`.

I'll move the delegate body into a private method, `PlayThreeTimes`, which takes the player as an object. The thread will be started with the player as its argument. The method gets a dedicated empty catch for `ThreadAbortException`, placed ahead of the general one. The runtime re-raises that exception at the end of the catch block anyway, so the thread still ends. The `m_soundPlayer == player` check and the three-play bound stay as they are. I could have added a type check inside the lambda instead. I prefer a named method because a test can then reach it by reflection and run it on its own thread, which a closure would make awkward. `IsBackground` stays set.

The test needs a sound long enough to still be playing when the thread is aborted. So it writes a four-second 8 kHz mono 8-bit WAV file to the temp folder and deletes it in `finally`. It then sets the popup's media path and "Play 3 times" and runs the reminder check. It reads `m_soundPlayer` from the reminders window and invokes `PlayThreeTimes` on a new thread. After half a second it asserts the thread is alive, aborts it, and joins it with a timeout. It also asserts that a trace listener captured no "ThreadAbortException". This probably depends on `ErrorHandler` writing to `Trace`, which I still need to confirm.